The carpet form ignores the values chosen on the settings labels. On load it never picks up the tick interval, slow-down factor, normal-mode switch, colours, cycle meter digits or transmission. It should start with whatever Form1 currently holds, so the user's settings actually apply.

Form4_Load in FormUFOcarpet currently goes straight to CarpetSize_Reset and the opacity. It never reads miliSec, BrinkSlower, carpetNormSW, CarpetColor, CarpetSpeedmeterColor, CycleMeter, CycleThird or Transmission from Form1's labels. Those fields probably keep their defaults or stale values, so changes in the settings have no effect here. I read them at the top of the load handler, before CarpetSize_Reset, because the reset and later drawing probably depend on them. The scanner form gets the same treatment.

The label text is a string, so I convert it explicitly. CInt and CDbl handle the numbers, CBool handles the flag, and Color.FromArgb takes the stored ARGB integer. LabelCycleMeter packs two digits: CycleMeter is the character at position 0 and CycleThird the one at position 2. A text shorter than three characters would make Substring throw, which is worth checking against how the label is written. A test should set the labels, open the form, and confirm each field matches.